The engine (056) reports a case-mismatch password failure as NoMatch, but our error enum treats NoMatch as its own separate value. Callers that check for PasswordCaseSensitive miss it. NoMatch should mean exactly the same as PasswordCaseSensitive, like the other engine aliases.

The enum lists the canonical password error codes with [EnumMember], then a block of engine (056) aliases set equal to those codes, such as NameAsPassword = PasswordSameAsUserName and PasswordTooShort = PasswordMinimumLength. NoMatch is the odd one out. It has no initializer, so C# gives it the value after the previous member: PasswordMinimumLength plus one. That number has nothing to do with the case-sensitivity code. Anything that switches on PasswordCaseSensitive, or maps it to a message, misses engine NoMatch results. Since the alias carries no [EnumMember], serializing it probably fails or comes out as an unexpected value.

The fix is to make NoMatch an alias of PasswordCaseSensitive, matching how the other engine names are handled. I could instead add NoMatch as a new canonical code, but that would create a code no consumer understands. The comment claiming NoMatch is its own value has to be updated. I still need to check whether anything stores or compares NoMatch's old numeric value. A test should assert that NoMatch equals PasswordCaseSensitive and that it serializes the same way.